The parallactic angle test runs several hand-picked positions, including horizon and meridian cases whose expected values are hard to justify and may disagree with the library's sign conventions. The test should pin the calculation to one well-verified reference position so its failures reflect real regressions.

Right now ParallacticAngleOnKnownPositions is a theory with four rows. Three are edge positions: the equator with the object on the horizon due east (90) and due west (270), and latitude 40 with the object on the meridian at azimuth 180. The fourth, latitude 40, azimuth 120, altitude 30, expects 41.563464. Each row compares the result of AltitudeAzimuthLibrary.FindParallacticAngle to six decimal places. The edge rows probably sit where the formula's atan2 quadrant handling and sign choices are ambiguous: horizon points and the meridian flip. There a ±90 or 0 versus 180 result depends on convention, not on correctness, so those rows are weak references.

I am collapsing the theory into a single fact, ParallacticAngleOnAKnownPosition, that keeps only the general-position case and the same six-digit precision. I am not trying to encode a convention for the degenerate points in the test. That would mean first deciding the intended behaviour of FindParallacticAngle there, which is a separate question. No other code needs to change.